The instrument configuration form is only exercised with a single stored VISA resource, so multi-instrument behaviour goes unchecked. With several DEVICEn entries in the registry, the form must do four things. It must list all of them in order. A newly added resource must go to the next free slot. Removing an entry in the middle must blank only that slot and keep the later instruments listed. "Check available instruments" must fill in an ID for every row, and the status goes red if any instrument is unreachable. Users routinely configure more than one instrument, so each of these needs to hold and to be covered.

The form test seeds the registry with one instrument, DEVICE1 as "GPIB::20" with USAGE1 "SA". It adds "TCPIP1::myhost::inst0", which lands in DEVICE2, and then removes that same row. Every step therefore touches either the only entry or the last one. Several paths are never reached: reading past a blanked slot, appending after more than one existing entry, and filling IDs across several rows. Removal writes an empty string into the DEVICEn value instead of deleting it. The reader behind VISARscList therefore probably has to skip blank slots and keep going rather than stop at the first gap. That holds only if it is correct, and only a middle removal proves it.

I will seed a second entry, DEVICE2 = "TCPIP::other", and rework the test around three rows. On load, VISARscList must be {"GPIB::20", "TCPIP::other"}. Row 0 must still show "SA" in AssignedAs, the indexer must still return "GPIB::20" for "SA" and "" for "SG", and it must still return Nothing for an unknown usage. Adding the composed TCPIP1 resource must now write DEVICE3. The second click on btnAddInstrument must be a no-op, so DEVICE4 must stay unset. The list then reads {"GPIB::20", "TCPIP::other", "TCPIP1::myhost::inst0"}.

For selection, I first move CurrentCell to row 2 and check that tbCompleteVISARsc parses back to "TCPIP1::myhost::inst0". Then I move to row 1 and expect "TCPIP::other". That row is a TCPIP resource with no board digits, which is the case the existing comment covers, where the interface number resets. Clicking btnRemoveInstrument then removes the middle entry. DEVICE2 must read "", and VISARscList must become {"GPIB::20", "TCPIP1::myhost::inst0"}. This is the key assertion: the surviving later entry has to stay listed even though the slot before it is now blank.

I am dropping the assertion that tbCompleteVISARsc equals "GPIB::20" right after load. The parse-on-select behaviour is now pinned explicitly by setting CurrentCell on two different rows. That check is more direct than relying on whatever row happens to be current when the grid first fills with several entries.

The check-available step also changes. With two rows left, I read InstrumentID from both. When cVIF.VISAInstalled is false, both must read "--NOT CONNECTED--". The lbAllInstStatus colour must be red if any row contains that marker and LimeGreen otherwise. This pins the "any failure turns the whole status red" rule, which one row could never distinguish from "first row only". Ids is a String array, so its Contains call probably relies on LINQ being imported in the file. That needs a look.

If the form code does not already handle these cases, I will adjust it. VISARscList has to enumerate past blank DEVICEn values. Adding must pick the slot after the highest used index. The check routine has to iterate all rows and combine their results for the status label. The cleanup in the Finally block still deletes the whole subkey, so the extra seeded value needs no new teardown.